In the task lists form, creating a new list sends it to Google, but the form does nothing more. No tab appears for the new list, so the user cannot see it or work with it. Creating the same name a second time is also not refused. Separately, renaming a list when no tab is selected throws an unhandled exception, and so does a failed remote rename. Creating a list should show it at once as its own tab and should make later duplicate names get rejected. Rename failures should be reported to the user the way create failures already are.

The create handler builds a new TaskList, calls Context.Session.GoogleApi.CreateList, and stops there. A comment even says the list is not added to the tabs or to _taskLists. The user therefore sees nothing happen. The duplicate-name check earlier in the handler probably searches the collections the form already holds, so a freshly created list is invisible to it, and the same name can be created twice. The rename handler has no try/catch at all. With no tabs, tabControl1.SelectedTab is null and .Text throws, and any exception from RenameList escapes too.

For create, I build the UI the same way the form presumably builds the other tabs: a TabPage titled list.name holding a TaskListUserControl for the list, anchored on all four sides. I add the page to tabControl1 and add the list to _taskLists. All of this happens after CreateList returns, inside the existing try, so a failed remote call leaves no orphan tab behind. I still need to check that the name check actually consults _taskLists, or whatever _root reads from, so that the added entry really blocks duplicates.

For rename, I wrap the whole body in try/catch and route errors to CommonDialogs.ShowError, matching create. The tab text still changes only after RenameList succeeds. Tests should cover three things: creating a list adds exactly one tab with that name; creating the same name again shows the "already exists" message; and renaming with no tabs shows an error instead of crashing.